The boss damage and scaling code is hard to read. The hit type that suppresses damage popups on low-spec devices and earns no per-hit coins from the skill rate is checked against a bare number, 2, in two places, so a reader has to guess what that hit is. Several locals are named `temp` or `temp1` even though they hold the boss's lost-HP percentage, the current stage and a particle system. The boss-appear prefab also carries a leftover cast. I want the code to say what it means, with gameplay behaviour left exactly as it is.

In the damage path, `animType == 2` controls two things. It skips `DamageDisp` when `Usually.Game.isLowSpec` is 1, and it forces `getMoneyRate` to 0 instead of `Skills.dropMoneyRate`. An explicit `getRate` above 0 can still override that rate afterwards. Nothing near either check says what category 2 is. A blow-category enum exists in `GameDefines`, and the same cleanup in neighbouring classes swaps bare evolution-skill numbers for `GameDefines.EvoSkillType` members. So the right fix is to compare against `GameDefines.BlowCategory.Attack` and not leave the literal with a comment. Before I do that, I have to confirm that `Attack` really has the value 2. If it doesn't, both the low-spec popup rule and the coin rule would quietly change. That check matters more than anything else here.

I'm keeping `animType` as an int and casting the enum member at each comparison. Changing the parameter to the enum type would read better, but it would also mean touching every caller that passes this value, and the value is probably passed on into `DamageDisp` and the animator logic as a plain number. Those callers still need a look before anyone widens the change. I'm deliberately keeping this pass narrow.

The renames are a matter of meaning. The first `temp` is the share of max HP already lost, as a whole percentage. It's computed as `(maxHp - nowHp) * 100 / maxHp` and narrowed through `short`, and it pushes the boss right by `damageMove * temp / 100` from `initPosX`. The comment works an example at 40% lost. `lostPercent` says what it is. I'm leaving the arithmetic and the `short` cast alone, because this cleanup shouldn't change how large values truncate. The second `temp` holds `PlayerParam.nowStage` and drives two scale ladders, one for `bossType != 2` and one for stage bosses. I'm renaming it to `stage` and leaving every threshold and multiplier as it is: 10, 20, 30, 40, 50, 70, 100, 200, 300, 500, 1000, with factors running from 0.75 to 1.3 and from 1.25 to 1.8. The loop variable `temp1` over the KO effect's particle systems becomes `particle`. The array keeps its odd name `particel` for now, which is a little awkward, but renaming it isn't needed for this job.

In the boss entry coroutine, the `as GameObject` after `Instantiate(GetPrefabPass(...))` is redundant if `GetPrefabPass` returns a `GameObject`, because the generic overload then hands back that type directly. That's probably the case, given how the result is used, but I'll check the signature. If it returns a plain `Object`, dropping the cast won't compile.

Edge cases are few because nothing should change in behaviour. The renamed `stage` has to be used in every branch, with no stray `temp` left behind. `lostPercent` shares a method with the damage and coin logic, so I need to make sure no other `temp` in that scope collides with it or gets missed. The other files in this sweep drop `(int)` casts on `MasterData` indices and name the switch cases. Those edits are independent, but they should build together.

A test should pin down the four behaviours that could drift. With `isLowSpec` set to 1 and an `Attack` hit, no damage popup starts, while any other hit type still shows one. An `Attack` hit gives a zero skill-based coin rate unless `getRate` is positive. The boss x position at a known lost percentage matches `initPosX` plus the proportional offset. Scale multipliers at boundary stages such as 9, 10, 999 and 1000 match the current values for both boss types.